The test FiltersByCategoryPropertySitesAndListType checks that a property filter with an unclosed bracket finishes within a time limit. Right now it blocks the test thread: it calls Wait and then reads Result on the background task. That pattern is discouraged in xUnit tests and can tie up a thread or cause trouble under some synchronization contexts. The test should keep the same timeout guard and the same assertions, but wait for the filter without blocking.

The test starts the "bracket.aspx" request with Task.Run, whose filter is "[Category] = 'Blue' OR Title = 'Plan [draft'". This is a hang guard: if parsing the unclosed bracket loops forever, the test should fail and not stall the run. At present it calls unclosed.Wait with a 60-second timeout and asserts the bool that comes back, then reads unclosed.Result to check the titles. Both calls block synchronously, which xUnit analyzers flag, and Result wraps any failure in an AggregateException.

I'll make the method async Task, which xUnit supports for [Fact]. I'll keep the timeout by awaiting Task.WhenAny(unclosed, Task.Delay(60 seconds)) and asserting that the winner is unclosed, with the same "The property filter did not finish." message. Then I'll await unclosed to get the HTML, so a real exception surfaces as itself. I'm not using WaitAsync because it depends on the target framework, which I still need to check; WhenAny works everywhere. One edge case: if the request throws quickly, WhenAny still returns unclosed, and awaiting it rethrows, which is what I want. The other site.Get calls in the method stay synchronous, so nothing else needs to change. The test should still pin down both things: the filter finishes in time, and it returns Beta and Gamma.